Creating an HIO_Encoder today means passing every constructor argument, including the LED luminosity scale, whether to apply it, and an LED list, even when an encoder has no LEDs. Callers should be able to build an encoder from orientation, position, input mapping and buttons alone, with sensible LED defaults.

The HIO_Encoder constructor currently requires orientation, position, inputMapping, buttons, LEDLuminosityScale, SetLEDLuminosityScale and hioLeds, and it forwards the last three straight to the base constructor. Encoders without LEDs still have to spell out a scale, a flag and a list at every call site, which is noisy. I'll give the trailing three parameters optional defaults: a scale of 1, SetLEDLuminosityScale of true, and hioLeds of null. Adding defaults beats writing a second overload, because the three values are already last in the parameter list and overloads would duplicate the base call.

The one edge case is the null hioLeds default. Whatever receives it has to tolerate null, so I still need to check that the base constructor either handles null or swaps in an empty list. Existing callers that pass all arguments behave exactly as before. A test should build an encoder with only the required arguments and confirm construction succeeds and the buttons are stored.